When the end menu reaches second 9, the top ad request is sent again on every GUI pass during that second, so a single end screen can fire it many times. The top ad should be requested only once per end screen.

Right now OnGUI checks only whether currentSecond equals 9, and if so calls Nativer.fun with FUN_SHOW_AD_TOP. OnGUI runs many times per second, so every pass during second 9 repeats the native call. The existing comment even admits this. The clock ticks currentSecond up, and I'm not touching that, so the condition stays true for the whole second.

A changed comparison wouldn't help: any test on the second number is still true for every frame inside that second. Moving the call into Clock is possible, but the ad logic already sits in OnGUI next to the label and button code. The simplest fix is a private bool on EndMenu that is set on the first call and gates the rest. The flag is per instance, so a freshly loaded EndMenu starts unset. The test loads an EndMenu, waits 9 seconds, then runs one more frame. It should assert that this frame emits no further top-ad activity and that the label count still matches.